The total-search-items counter in the data source class is misspelled "Seach", both the private backing field and the public property. That typo leaks into the public surface and makes the member hard to find when searching the code. The name should be spelled correctly everywhere it appears, with no change in how the count is stored, shown or serialized.

The class keeps the total number of search results in a private field TotalSeachItems_, marked NonSerialized. It is wrapped by a public uint property TotalSeachItems with a plain getter and setter. AppendResultToSearchHistory writes the field from totalcount. The progress message reads it to build the "(shown/total)" string. The status text reads the property to produce "N item" or "N items", singular only when the count is exactly 1. The only problem is the missing "r". Renaming both the field and the property to TotalSearchItems_ and TotalSearchItems fixes it, and every use inside this file has to follow.

I'm renaming instead of adding a correctly spelled alias beside the old property. An alias would keep two names for one value and leave the typo in the API. Because the field is NonSerialized, renaming it doesn't affect saved data. I still need to check the rest of the project, including any XAML bindings that refer to TotalSeachItems by string, because a binding to the old name would fail quietly at runtime rather than at compile time. A build plus a quick check that the count label and the "(x/y)" message still show the right values should be enough. Worth confirming in that check: 0 gives "0 items" and 1 gives "1 item".